The V10Preview1 edit actions, DecreasePrintedComboAmount among them, have to build against the V10Preview1 flavour of the IxteMex API assembly, which the project now takes in under an extern alias next to other IxteMex API code that uses the same namespaces. Today the actions name IxteMex.Api types and the action contract without qualification. Those names no longer resolve, or could bind to the wrong assembly. Each action should pick up the API types from the V10Preview1 assembly and implement the session's action contract as it sits in the editors namespace. Runtime behaviour must not change.

DecreasePrintedComboAmount brings in IxteMex.Api.Data.Orders, Payments, Security, View, Brd, Common, Editors.Stubs, Exceptions and UI through plain usings. It has aliases such as IEntity and OrderItemStatus that point at IxteMex.Api.Data.*. It casts the combo to the fully qualified IxteMex.Api.Data.Orders.IOrderCombo to read Amount. Every explicit member (Description, GetLockableEntitiesIds, GetRequiredPermissions, PreCheckArguments, WriteChanges, CheckEntityStubs) is written against Editors.Actions.IEditActionBase. Once the V10Preview1 API assembly is referenced under the IxteMexApiV10Preview1 alias, none of its types sit in the global namespace tree any more. So every one of those plain names either fails to compile or could resolve against a different assembly that has the same namespace.

My fix is to declare extern alias IxteMexApiV10Preview1 at the top of the file and route every reference into that assembly through the alias. That covers the using directives, the IEntity and OrderItemStatus aliases, and the inline IOrderCombo cast. The cast matters most, because a fully qualified name starting at IxteMex is looked up from the global root and misses the aliased assembly without any warning. I leave alone the namespaces that are not taken from that assembly: Data.Delivery, Data.Options, IxteMex.Api.Extensions, the V10Preview1 and V10 namespaces, and OrderCombo. I still need to check each of them in the project references. I also add a using of IxteMexApiV10Preview1::IxteMex.Api inside the namespace block, so that names relative to IxteMex.Api used in the body can still be found through the alias.

The contract moves to IxteMex.Api.V10Preview1.Editors as an internal IEditActionBase, next to the editing session that records and drives the actions. Its doc comments describe the order in which the host calls the members. Inside IxteMex.Api.V10Preview1.Editors.Actions, the name Editors resolves to the enclosing IxteMex.Api.V10Preview1.Editors namespace, so writing Editors.IEditActionBase on the class and on each explicit member binds to the new interface and no outside type. I could qualify every type by hand instead of aliasing the usings. That would touch far more lines and still need the alias, so file-level aliased usings are the smaller and clearer route. I also drop the usings the class does not use (Blobs, Modifiers, Bills, Discount, Fiscalization, Payment, RepeatPayments, RSample) so there are fewer names to sort out.

Signatures need care. WriteChanges takes IActionResult, and the interface now declares that with IDictionary<int, IActionResult> and a parameter named actionIndex, while the class names it i. Explicit implementation only requires the types to match, so that difference is fine. GetRequiredPermissions returns Permission, which comes from Brarovo.Data, the same namespace the interface names in full. I need to confirm that IActionResult and SessionContext resolve to the same types in both places.

The same treatment has to reach every other action in Editors.Actions and the session file itself. CreateDeliveryOrderWithPredefinedId, for example, writes fully qualified IxteMex.Api.Exceptions, Data.Brd and Data.Common names that also need the alias. Any action file left unconverted will break the build the same way this one does.

For tests, the build itself is the first check. Beyond that, the action has to behave exactly as before. PreCheckArguments must still throw ConstraintViolationException with "Combo new amount {0} must be less than current" when NewAmount is equal to or greater than the combo's Amount. GetRequiredPermissions must still yield only CAN_DELETE_PRINTED. GetLockableEntitiesIds must return an id only when the order stub is an existing entity. Description must return the type name. A check that the session finds the action through the relocated interface would confirm the wiring.